Plate shear rupture can only be checked for a single plate today. Connections that use two or more identical plates (for example double clip angles or paired shear tabs) need the rupture capacity scaled by the plate count. The check should accept a plate count, the same way the other plate limit states are gaining one.

Right now PlateShearRuptureLS has a single-plate constructor that forwards to a form taking a plate count, fixing the count at 1. No public overload lets a caller give the count together with a SteelPlate and BoltGroup. The tension yield, tension rupture and flexural rupture checks are all gaining a plateCount overload, so shear rupture should match. I'm adding a constructor that passes plateCount straight to the base. It takes the net shear area per plate from AnvPerPlate(LengthY, CountY, bolt size, thickness) and the strength from plate.Fu. It also sets mPlate, mBolts, mHoleSize via HSize and lengthRupture as LengthY minus CountY holes, so the report values stay the same.

The existing single-plate form should probably forward to the new one, though that still needs a look. CopedBeamShearRuptureLS calls the single-plate form, so it has to keep compiling. A test should check that capacity with plateCount 2 is twice the single-plate value and that lengthRupture is the same in both cases.